Each new spin should start with the running total of the last spin's points cleared, not only the per-card slot points. Today the total is left standing when the next turn begins. Player turn start should also no longer advance the dungeon's slot turn count.

Today `Begin` bumps `dungeon.CurrentSlotTurnIndex` and then runs `CheckBuff`. It zeroes the user creature's `AttackFactor` and calls `ResetSlot` on the monster card view before switching to `kEnableSpin`. The first judge step now scores each weapon symbol's pay lines itself. It adds each usable card's attack times the line's combo value to the card and to the user, and it calls `DrawTotalText` with every point. That total builds up over a spin, so something has to clear it when the next turn begins. Otherwise the new spin's points pile onto the old figure. Turn start is the natural place, next to `ResetSlot` and the `AttackFactor` reset. So I fetch the `UIInGame` once and call both `ResetSlot` and `ResetTotalText` on it.

I also stop counting the turn here and drop that from the summary. The count probably has to move elsewhere, and I need to check where, so a turn is neither counted twice nor missed. A test should pin down that the total reads empty at the start of each turn. It should also check that two spins do not add together, and that the slot turn index moves once per turn.